In the generated interop wrappers, every callback setter, such as the IndoorsLocationDataSource setters for message received, sensor enable/disable, start finished and warning changed, declares its native error out-parameter as `__outErrorHandle_native`. That double-underscore name is noisy and hard to read. Many other files carry the same pattern, including KMLTour, FormElement, ResourceProvider, RasterLayer, WMS and annotation sublayers, Feature, DynamicEntity and Vector. I want these locals to use a plain, readable name, consistently across all callback setters. Calls, tracing and error handling must behave exactly as they do now. The point is generated code that is easier to read and review.

Right now each callback setter in these wrappers follows the same sequence. It clears or assigns its weak callback field, declares an IntPtr local named `__outErrorHandle_native`, and opens a trace entry with InteropTrace.Log.BeginNativeCall using the native function name and Handle. It then calls the CoreRT_* setter, passing the instance, the native callback, the target handle and the address of that local. After that it closes the trace with EndNativeCall(callId, IntPtr.Zero, local), keeps `this` alive with GC.KeepAlive, and hands the local to Interop.CheckError. The behaviour is fine. The name is the only issue.

The name is clumsy. The leading double underscore and the `_out`/`_native` decorations say nothing a reader can't already tell from the `&` at the call site and the IntPtr type. `errorHandle` says what the value is: the error handle the native side writes, which CheckError then inspects. Because the same block repeats in every setter across many files, a short name makes these files much easier to scan and diff.

I'm choosing a plain rename over restructuring, for example folding the five-step sequence into a shared helper. A helper would change the shape of every setter and could move where GC.KeepAlive sits relative to the native call. That ordering matters for keeping the wrapper alive until the call returns. A rename keeps every statement and its order exactly as it is: Begin, native call, End, KeepAlive, CheckError. Since this is generated code, the change belongs in the template that emits callback setters, so that regenerating gives the same result. Then I regenerate everything rather than hand-editing each file. Other generated methods, such as property getters or non-callback calls, may use the same old name. I still need to check whether the template change reaches them too, and whether that is wanted for consistency.

On collisions: within these setter bodies the other locals are `nativeCallback`, `targetHandle` and `callId`. `errorHandle` doesn't clash with any of them. I should still check that no setter has a parameter or field called `errorHandle`, since a parameter would shadow it or fail to compile. The template probably drew the old dunder name from a convention meant to avoid clashes with user-facing parameter names. Any method whose wrapped native signature has an argument named errorHandle would then break. I'll scan the generated output for that, or make the template fall back to a different name in such a case.

All three uses of the variable must change together: the `&` argument to the native call, the third argument to EndNativeCall, and the CheckError argument. If any one were missed, it would either fail to compile or, worse, refer to a different variable if one happened to exist. The trace strings such as "CoreRT_IndoorsLocationDataSource_setWarningChangedCallback" stay untouched, so trace output doesn't change.

For testing, the generated assembly has to compile cleanly, and the existing interop tests should pass unchanged. A useful check is to set a callback on something like an IndoorsLocationDataSource or Vector and confirm a native error still surfaces as an exception through CheckError. A generator-level test could also pin down that the emitted setter text uses `errorHandle` everywhere and no longer contains `__outErrorHandle_native`.